Running the regression analysis can hang, and it can misread method calls. When a statement's text cannot be found again at or after the previous statement's line, the search for its line number starts over from the top of the method body and never ends. Arguments written without a space after the comma, as in "T.M(a,b)", lose their first character. The windows opened to show results are never released, so repeated runs in one session pile them up. The analysis should finish, read every argument exactly, and stay correct when run several times.

In the statement-locating loop, each pass looks for the next occurrence of firstStatement after statementStartIndex until its line reaches lastStatementLine. When no later occurrence exists, IndexOf returns -1, getLineNumberFromIndex gives line 0, and the condition still holds. The next search then runs from index 0 and finds the first occurrence again, so the loop can cycle forever. Methods with repeated statement text, such as a loop body with several similar lines, probably trigger this. I will stop the loop once statementStartIndex is -1 and correct the comment, since the search now ends there rather than starting over. What the code after the loop does with a -1 index still needs a look.

The argument splitter takes each argument as the text from methodArgsIndex + 1 up to the next comma, then sets methodArgsIndex to the comma index plus one. That makes the next substring start two characters past the comma. With "a, b" the lost character is the space, which Trim hides. With "a,b" the lost character is the 'b'. I will keep methodArgsIndex on the delimiter itself: the comma search starts at methodArgsIndex + 1 and its count is endArgsIndex - methodArgsIndex, so the window still ends at the closing parenthesis. The Substring call and the text taken after the last comma then line up. "()" still yields an empty list.

Both dialog helpers call ShowDialog and never dispose the form, which leaks handles across runs, so I will dispose each one after it closes. The graph viewer elsewhere has to be removed from its form before disposal, and the per-run type and graph collections are cleared. A test should click Run twice on a program that has a loop and an overload that calls its namesake, check the branch lists each time, and be sure the run does not hang.